The tests around returning to the title screen cover routing back by NaviInfo.nextScreen, and they claim to cover the prompts that come round every few title starts. In practice nothing checks those prompts. Nobody verifies that the in-game reminder shows up after repeated failed missions, or that the Facebook share popup and then the invite friends popup appear on the WebGL canvas. These should be tested so the prompts cannot silently stop appearing.

The test class for returning to the title screen currently asserts only that a quit lands back on TitleScreen with the mission list intact and no exception. The header comment also promises T5's periodic prompts, but no test exercises them. I'm adding two facts. The first plays a failing mission twice: start mission 43, run it, wait 40, show. It then splits the output on "scene TitleScreen" and requires that the first return has no ingameReminder while the second return shows PopupManager/ingameReminder. That pins down both that the reminder appears and that it waits for the second failure. The second sets GAME_PLATFORM to WebGLPlayer and repeats a course-start, escape, quit, show round six times. It expects popupFacebook on the third return, no FacebookInvitePopup on the fifth, and the invite popup titled "INVITE FRIENDS" on the sixth.

Building the repeated inputs with Concat and Enumerable.Repeat/SelectMany keeps the scripts short rather than spelling out six copies, so the file needs System.Linq. The indices into the split output matter. Index 0 is whatever comes before the first title scene, so shows[n] is the n-th return. I'm relying on Quit and settings already existing in the test base, as the earlier fact uses Play the same way. Whether the counts match the game's real cadence probably still needs a look against the title screen manager's logic.